The license agreement view's code-behind reads as if a generator wrote it. It opens with a pragma that suppresses warning 105 and a nullable directive. It carries unused usings such as WinRT and CompilerServices. It has a boilerplate summary comment, and every type is spelled with a fully qualified global:: name. That makes it hard to read and out of step with the other views. It should be tidied to the project's normal style, with the same behaviour: the same constructor check, link launching and Agreed event.

Today LicenseAgreementView begins with a pragma that disables warning 105, which is the duplicate-using warning, and a file-level nullable enable. It pulls in System.Diagnostics.CodeAnalysis, System.Runtime.CompilerServices and WinRT, and nothing in the class uses them. Every framework type is written in full: global::Microsoft.UI.Xaml.Controls.UserControl, Hyperlink and HyperlinkClickEventArgs from Documents, Windows.System.Launcher and RoutedEventArgs. Even IAppEnvUseCase is qualified with LordaNia.App.Common.Environment. Why it is written this way is unclear. It does not look like hand-maintained code, and the neighbouring StatisticsView already uses plain usings with short names.

I will replace the qualified names with ordinary usings for LordaNia.App.Common.Environment, Microsoft.UI.Xaml, Controls, Documents and Windows.System, and drop the pragma, the unused usings and the boilerplate summary. There are no duplicate usings in the file, so the pragma that hid warning 105 has nothing to suppress. I could keep the qualified names and only strip the header, but then the file would still read oddly next to the other views.

The one real risk is nullability. Without the file-level directive, the non-nullable Agreed event is only checked for nullability if the project enables nullable itself. That needs a look in the project settings. If the project does not enable it, I need to decide whether Agreed should be marked nullable or the directive kept.

The constructor's ArgumentNullException check, the two LaunchUriAsync calls and the Agreed invocation stay exactly as they are. The XAML handler names TermsLink_Click, PrivacyLink_Click and AgreeButton_Click keep their signatures, so the markup should not need to change. A test should build the view with a null env and expect ArgumentNullException, and check that the agree handler raises Agreed once.